Two parsing and pricing behaviours need to be pinned down by tests. A building or unit table whose last block ends on its level rows, with no further block or trailing newline after them, must still keep that block. A unit with no training price increase entry must train at its base price at every size rather than failing or dropping to zero.

The risk is in how the CSV parser probably finalises a block: if it only stores the current block when the next block name appears, the last block in a table gets lost. A table ending in a single level row with no trailing newline is the tightest case. For buildings, I feed ParseBuildingCSV a Bunker block with its "#" and "Level" rows and one row for level 1, then expect GetBuildingMaxLevel for Bunker to be 1. For units, I cut CSVDefaultValues.unitsCSV to its first 11 lines so the table stops mid-file, and expect unitProperties to still contain Rifleman. That assumes the Rifleman block fits inside those lines, which I still need to check.

For pricing, GetUnitTrainingPriceAtLevel probably looks up unitTrainingPriceIncrease. I read the Rifleman price at level 1 first, remove Rifleman's entry, then require the level 3 price to equal it and to be non-zero. This guards against both a missing-key exception and a silent zero. All of this mutates the shared GVar instance, so the fixture's Dispose probably has to restore defaults for other tests. I will add these as one test and not change the parser itself.